The check for whether stock bookings ('B') exist for an item group and variant repeats the whole bookings lookup query instead of reusing the general bookings check. The two copies can drift apart; for example, the stock check never validates its server parameters. Both checks should share one query.

`GibtEsBestandbuchungenFuer` builds its own `DbZugriff` and runs a `SELECT EXISTS` against `dbo.bkor` with `NOLOCK`. It filters on mandant, `bkor_key_agru` and `bkor_key_aaus`, plus `bkor_bestandsart = 'B'`. Apart from that last condition, it is the same as the query in `GibtEsBuchungenFuer`. It also skips that method's `ArgumentNullException` guard on `serverParameter`. Rather than keep a second copy, I'll move the query into a protected helper next to `GibtEsBuchungenFuer`. The helper takes an extra condition fragment starting with " AND", which gets appended to the WHERE clause. The general check passes an empty string and the stock check passes the bestandsart filter. This class can probably call the helper because it derives from that one.

The `byte keyAaus` converts implicitly to the helper's `short`, so the explicit cast goes away. With the dictionary gone, the `System.Collections.Generic` using goes too. Behaviour changes in one way: a null `serverParameter` now throws `ArgumentNullException` instead of a `NullReferenceException` when `Mandant` is read. A test should pin that down. It should also check that the method returns true only when a matching row has bestandsart 'B', and false when only other kinds of bookings exist.